When the application raises FormsAdded more than once, any ContentDisplay that was already hooked gets its drag-and-drop handlers attached again. A single drop or drag-over then runs the handling several times. Each display should react exactly once per drag event, no matter how often forms are added.

The constructor of ContentDisplayDragDropController subscribes Application_FormsAdded to application.FormsAdded. That handler asks controlMgr.FindControlsByType for every ContentDisplay and adds OnDragDrop and OnDragOver to each one. The existing comment already admits the flaw. A display found on an earlier FormsAdded is found again on the next one and gets a second copy of each handler, so drops and drag-overs are processed repeatedly. I can't skip the lookup, because displays only exist after forms are added. I could track which controls are already hooked, but that needs a set that holds references to disposed controls. It is simpler to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so new displays are fine and existing ones end up with exactly one handler each. The comment should say this now.

The same pattern is being fixed elsewhere at the same time: the SelectedMapCameoContentChanged subscription, and the CameoService handlers in the general controller. A test should raise FormsAdded two or more times and check that one DragDrop on a display invokes OnDragDrop once. It should check the same for DragOver.